The packet deserializers, such as the one for CG_MASTER_PROAPPRENTICE_CANCEL, use local names like num and num2 for two different things: the key byte just read from the stream and the end offset of a length-bounded read. Some also carry casts and temporary copies that add nothing. This makes the read loops hard to follow and review, especially across the many near-identical packet classes. I want these locals named for what they hold and the noise removed, consistently across the packet classes. Parsing behaviour, results and exceptions must stay exactly the same.

Each deserializer follows the same shape. Deserialize reads one byte at a time until ReadByte returns -1. A byte of 8 is the one-byte key for field 1 as a varint, so it goes straight to ApprenticeGuid through ReadUInt64. Any other byte goes through ReadKey. A field number of 0 throws, and anything else is passed to SkipKey. DeserializeLengthDelimited reads a UInt32 prefix and adds the current position to get an end offset. DeserializeLength adds the int length to the position instead. Both loop while the position is below that end, throw EndOfStreamException on -1, and throw "Read past max limit" if the final position is not exactly the end. The trouble is that num means the key byte in one method and the end offset in the next, while num2 is the key byte again. A reader has to re-derive each role every time.

I will rename the key byte to keyByte and the end offset to limit everywhere, and drop the explicit casts. Converting uint to long and int to long is an implicit widening, so the values are identical, and the ulong step used in some sibling files is just as redundant. In classes that copy the key byte into a second temporary before comparing it with 8, I will compare keyByte directly. I considered folding the shared loop into a common helper, since every class repeats it. I am keeping the per-class structure instead, so this stays a pure rename with no change to control flow and so each file still reads on its own. The existing explanatory comments stay where they are.

Edge cases need to come through unchanged. A negative length puts limit before the position, so the loop never runs and the final check throws "Read past max limit". A zero-length prefix returns immediately. A field whose value runs past the declared length leaves the position beyond limit and still triggers the "Read past max limit" exception. The same rename has to be applied consistently across the other packet classes that share this pattern, such as the guild and chessboard messages. I will need to check that none of them keeps a stray num reference after the edit.

Tests should pin the behaviour rather than the names. Round-tripping an ApprenticeGuid value should work through all three entry points. An unknown field should be skipped. A key with field 0 should throw. A truncated stream should raise EndOfStreamException. A value that overruns the declared length should raise InvalidOperationException.